When the bot is paused and resumed mid-turn, it stops playing cards it had already decided on. Pausing should only hold the bot in place: after resume, it should carry on placing its pending cards where it left off instead of dropping the rest of its turn.

Right now PauseBot sets isPaused and calls StopAllCoroutines. That kills the TimeOut watchdog, but it also kills the coroutine that walks cardList and places cards after a random WaitForSeconds between 0.3 and 2 seconds. Those cards are then lost for the turn, and ResumeBot probably has no means of restarting that loop at the right card. Killing everything is too blunt for a pause.

I'll keep a handle to the TimeOut coroutine when thinking starts and stop only that one on pause. The card loop keeps running, and after each random delay it waits frame by frame while isPaused is true, so a pause during the delay still holds back the next placement. One edge case: a pause that comes in the middle of the delay does not cut that wait short. The check only runs once the delay ends, which is fine. I still need to check that ResumeBot handles the thinking state and the timeout correctly, since the timeout is now stopped without being cleared. A test should pause during card placement, resume, and check that every remaining card is placed in order and none are placed while paused.